Several test fixtures each repeat the same few lines to grab an unused loopback port, by opening a listener on port zero, reading the port and closing it. Each copy needs its own networking imports. I want free-port lookup to live in one shared test helper so every fixture asks for a port the same way and any fix lands everywhere.

Right now the constructor of Part130_ServiceModelExTests opens a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from the IPEndPoint, builds the Echo base address from that port, and stops the listener. StartTokenService in the security tests does the same dance before calling service.Open(port). That is copied code, and it drags System.Net and System.Net.Sockets into files that otherwise only care about WCF. The port is also only free at the moment it is read. Another process could take it before the ServiceHost or token service binds, so any improvement to that race belongs in one place.

I am pulling this into a shared static TestPorts.Free() that returns an int. I am not making a base class, because these fixtures do not share a hierarchy and a plain static call fits both call sites. Both callers switch to it, and their now-unused networking usings go away. Other test files probably hold the same pattern and still need a look. The behavior of each fixture should stay the same, with the Large and Secure endpoints still hanging off the computed address. A small test should check that Free() returns a port in the valid range that can then be bound.